Creating a table on the map from a data table in the GPS control goes through the old CreateTableau dialog. That does not match the maps control, which now has its own way of doing this. Instead, the user should pick a data file, and the table should appear at once on the map, centred and filled from that file. It should then open in the table editor, and the map should be redrawn however the editor is closed.

Today CreerTableauFromTable in GPSControl builds a CreateTableau dialog on mCarte.mTableaux. It redraws the tables and the final bitmap only when that dialog returns OK. The maps control is moving away from that dialog. There, the user opens a file with the OpenFile picker using the "Filtre.8" filter, and a MyTableau is built directly. So the GPS control should behave the same way. I keep the early exit when mCarte is Nothing, and I also exit if the picker is cancelled or the chosen file does not exist.

Next I load the file into a MyTable through Fichier. I take a free ID from GetFreeID, using the file name without its extension plus a space as the prefix, so several tables from one file do not collide. The new MyTableau is placed at the centre of mCarte (mWidth \ 2, mHeight \ 2). After adding it, I call InitDatasource(Ta, False, True), then ReDraw, then open DessinTableaux on that ID. I redraw the tables, the final bitmap and P unconditionally after the editor closes, because the table already exists on the map by then. The maps control puts the same steps in a private helper, but that helper is private to CartesControl, so I repeat them inline here. A test should check that cancelling the picker leaves mTableaux unchanged. It should also check that picking a file adds exactly one table, centred, with a unique ID, and that the map is redrawn whatever DessinTableaux returns.